The email marketing navigator and dialog code uses unclear local and parameter names. Examples are an `entry` parameter that is really a node id, `listaPath`, and `topFolderId` holding what is actually a parent folder id. These names mislead readers. Rename them to say what each value is, and leave behaviour unchanged.

In the flows node class, `CreateFolderAction(string entry)` takes a value that it passes straight to `RefreshNavigatorNodeAction` as the node to refresh, so it is a navigator node id. The name `entry` hides that. A sibling class has the same method with the same misleading parameter name. Nearby code has similar problems. The create-folder dialog uses `listaPath` for path fragments. The move-email dialog uses `folderTopFolderPathId`. The navigator stores `fragments.Last()` in `topFolderId` and later uses it as the parent for `GetEmailsFoldersByParentId`, which is wrong as a description.

I rename `entry` to `nodeId` in both `CreateFolderAction` methods and fix the other locals the same way. Only the parameter name changes, so positional call sites still compile. I should check for any named-argument callers using `entry:`. Behaviour stays identical, so existing tests covering the refresh target and the folder listing should pass unchanged.